The BravoVo app still imports everything from the old Com.Evletro namespaces and calls Evletro-prefixed helpers such as EvletroThickness and EvletroButton. The shared Common and Companion framework now ships under Com.Mentz, with the matching Mentz-prefixed types, so the project needs to move over to build against it. The views (the personal-area master page, the sidebar header, the mode-sharing view) and the Android departure widget should compile and behave exactly as before against the renamed framework. Stale using directives that nothing needs any more should also go while these files are touched.

This view builds the personal-area part of the master page. It lays out a StackLayout with two separators, the first with margins 10, 4, 10, 4 and the second with 10, 4, 10, 26. It also builds a header icon with a right margin of 20. All three margins go through EvletroThickness.Thickness, and the file opens with a long list of Com.Evletro.* using directives. The framework it depends on now lives under Com.Mentz. The Evletro namespaces and the Evletro-prefixed helpers are what stop this from compiling against it.

A namespace alias or a small shim class named EvletroThickness that forwards to the new one would let me touch fewer lines. I'd rather rename outright. A shim keeps the old brand alive in the codebase and hides which framework is really in use. The sibling files (sidebar header, mode-sharing rent button, Android widgets) are getting the same direct rename, so doing it the same way here keeps the project consistent. So Com.Evletro.X becomes Com.Mentz.X, and EvletroThickness becomes MentzThickness. The arguments stay the same, so the layout numbers don't move.

While I'm in the using block, I'll trim directives that look unused. Candidates are the Efa.Views.PersonalArea one from Common, plus Url, Gateway.Processors, Gateway.Responses, Util.Log, Transport, Efa.Models, Net.Models and the Efa.Net request/response models. I'm inferring from the code I touch that nothing here needs them, but the compiler decides. If a type from one of them still gets used in the unseen part of the file, that directive has to come back under its Mentz name. I also want to be sure each kept namespace really exists under Com.Mentz, especially Com.Mentz.Common.Views, Page, Util.Basic and Companion.Efa.Views.PersonalArea. If one was split or moved in the framework rename, a blind prefix swap would fail.

Other files need the same treatment. The sidebar header uses MentzThickness for its close icon. The mode-sharing view swaps EvletroButton and its ButtonShape enum for MentzButton. The Android departure widget and its configure activity change their base classes to Com.Mentz.Companion.Droid.Widget.*, and the StopFinderPage alias in the configure activity has to point at the new namespace too. The App class is new and already written against Com.Mentz. I should grep the whole solution for "Evletro" so no stray type name, XAML reference or fully qualified base class gets missed.

Nothing here should change behaviour, so the check is mostly that the solution builds cleanly. A UI test on the master page should confirm that the personal-area layout still renders with the same separator and icon margins. It should also confirm that automation IDs like "MasterPage.PersonalArea.Image.PersonalArea" still resolve. The departure widget should still configure and update on Android.